The personal data screen has two problems. It sometimes fails while opening, because the profile request can come back before its input fields exist and then write to them. Saving also fails when a phone number is only partly typed, for example an additional phone entered as "+7 (702". The screen should always open cleanly, and a short phone number should be saved as typed, so that users can correct their contact details.

In PersonalDataViewModel the constructor calls GetData() without awaiting it before it creates Phone, Phone2, Email and Email2 and adds their validation rules. The comment admits that this only works if the request finishes after those fields are assigned, because SetData writes to them. If the response arrives early, or the call completes synchronously, SetData dereferences null fields. I could guard SetData against nulls, but the simpler fix is to move the fire-and-forget GetData() call to the end of the constructor, once every field exists. It stays un-awaited because a constructor cannot await, and I keep a comment that explains the ordering.

The save path builds a User with UnmaskPhone(...).Substring(0, 11). That throws whenever the unmasked string is shorter than 11 characters, which is what a partly typed number produces. The intent is to cut the value at 11 characters, so I clamp the length with Math.Min(11, length), and that needs using System. Empty values still fall through to "". A full number such as 77771234455 is unchanged. A test should enter "+7 (702" into the additional phone entry, save, see the "Данные сохранены" answer, and check that the stored AddittionalPhone is "7702". The existing full-number case should still store 77771234455. Opening the page repeatedly should no longer fail.